The GUI row objects built at runtime in the item/depot screen, and in several other menus, each set their layer to the bare number 8. Nobody can easily tell that this is the GUI layer, and if the layer assignment ever moves, every spot has to be found and edited by hand. Runtime-created GUI objects should get the GUI layer from one shared definition, so they stay consistent with the UI camera.

In Scene_Item, each place that builds a row GameObject named NameRow sets row.layer = 8 and then adds a UIListItemContainer and a DepotItemColumn. Each one carries a "set layer 8" comment to explain the number. There are three such places in the list-building code and one more in the helper that returns a fresh row. The same literal shows up in Scene_AutoTrain's createContainer, in Scene_Harness's createColumn, and in CampaignCommon, where a button and its text child get the layer together. The rows probably have to be on this layer so the GUI camera renders them and the scroll list picks them up, so I have to keep the value exactly the same.

I want every one of these places to read the layer from a single named value in GameStatic, a class the project already has, rather than leaving the literal and hoping the comments stay accurate. I could look the layer up by name at runtime, but that adds a string dependency and a lookup for every row. The shared value has to stay 8, so nothing changes at runtime. I'll leave the old comments alone for now. A check should confirm that rows created in each of these screens still end up on the same layer as before and still render and scroll.